The GUI panel classes are full of casts that do nothing. A lookup already returns the exact type it is assigned to, and it is still cast to that type: a `(GameObject)` wrapped around `.gameObject`, a `(UILabel)` around `GetComponent<UILabel>()`, a component cast to `UnityEngine.Component` just to read `.gameObject`, and so on. These casts clutter the setup code, make it harder to read, and draw warnings from the IDE and analyzers. I want these redundant casts gone from the GUI classes, starting with the quit-auto-attack panel. Runtime behavior must not change.

In `GUIQuitAutoAttack`, the initialization after `GameObject.Instantiate` looks up each child with `m_cGUIObject.transform.Find(...)`. It then takes either `.gameObject` or `GetComponent<T>()` and casts the result to a type it already has. `Transform.gameObject` is already a `GameObject`. The generic `GetComponent<UILabel>()` and `GetComponent<UISlider>()` already return `UILabel` and `UISlider`. So the casts on `m_cCancel`, `m_cAnimParam`, the five labels and `m_cSliderSoldierNum` are identity casts. They compile to nothing useful and add only noise. They probably come from an older habit of using non-generic lookups.

I will simply drop the cast on each assignment and leave everything else as it is. That includes the `Find` paths, the field assignments and the `GUIComponentEvent` hookup that follows. I am not restructuring the lookups into a helper such as `GUI_FINDATION.GET_OBJ_COMPONENT`, which other classes use. That would change more than this cleanup needs, and it might change null handling.

Null behavior is the one edge case, and it stays the same. If `Find` returns null, `.gameObject` still throws the same exception as before, because the cast never ran until after that access. A missing component still yields null, because casting null to the same type was a no-op. The same sweep applies to other GUI classes. These include `GUIAutoAttack`, `GUIAbyssMonsterRule`, `GUIRead`'s `(UnityEngine.Component)` casts on `m_cContent`, and the list indexing in the create-role screens. For the list indexing, I need to confirm that `m_lstCountry` and `m_lstRole` are typed generic lists of `GameObject`, otherwise removing the cast won't compile. A compile of the project is the main check. Beyond that, opening the panel and confirming the labels, slider and close button still bind is enough.